Two problems come up when exporting a Diagram. When the requested scale is NaN, the scale is replaced by the default, but the image widths are still computed from the NaN value, so the size comes out wrong. PDF export also never disposes its document and file stream, which can leave the PDF file incomplete or locked. Both should be fixed.

In the scale branch I copy `scale.Value` into `szscale` and then check it for NaN. If it is NaN, I reset `scale` to `scaleFactor` but leave `szscale` alone. The width and height calculations that follow read `szscale`, so they still get NaN and the default never takes effect. The comment even says the widths keep the old value. The smallest fix is to assign `scaleFactor` to `szscale` as well, inside that same check, and to rewrite the comment to match. I want to keep the local variable rather than re-read `scale`, because the later code already depends on `szscale`.

In the PDF path, `SKDocument.CreatePdf` wraps a stream from `SKFileWStream.OpenStream`, and neither of them is ever disposed. The comment says the document must be closed so the file is completed. I plan to keep the stream in its own variable and put both behind `using var`. The document is declared after the stream, so it gets disposed first, which flushes the PDF before the file closes. I still need to check whether `Close` is called somewhere further down in the method. A test should confirm that exporting with a NaN scale gives the same pixel size as the default scale, and that the written PDF is complete and can be reopened right away.